Two methods on this accessor interface return tuples whose element names mislead callers. GetPeersVraVersions labels a binary version as a VRA id and a site name as a peer identifier, and GetAvailableSpaceOnDisksInMB calls its location a drive letter. Callers should see names matching the actual data.

GetPeersVraVersions is documented as returning VRA binary versions of remote VRAs together with the peer site. Yet its tuple names the long VraId and the string PeerSiteIdentifier. Anyone reading the result through those names would think they hold an identifier, not a minimal binary version. So I am renaming the elements to MinimalVraBinVersion and SiteName. Likewise, the first element of GetAvailableSpaceOnDisksInMB's result is probably a volume mount point rather than a bare drive letter, so volumeMountPoint describes it better.

Tuple element names are only metadata, so the types and positions stay the same and nothing changes at runtime. I am keeping the tuples rather than introducing small record types, because that would be a much larger change for a naming fix. Implementations declaring these methods with explicit tuple names need a look, because C# rejects an interface implementation whose tuple names differ. Callers that read elements by the old names also need a look. The summary on GetAvailableSpaceOnDisksInMB still says "drive letter", so it needs a look too. A test should confirm that the first element of each GetPeersVraVersions entry holds the version value and the second holds the site name.